The two tests that check PublishForm rejects a bad installation path are near-identical copies: one for a network share path and one for a relative path. They differ only in the path they pass in. Merge them into one test that covers both paths, so the shared setup and expected message live in one place and stay in sync.

Right now two [Fact] tests build the same DialogPageInfo with a new ObjectID and ContentUserControl "/SPS/Forms/Form.ascx". Each calls CommonUtils.PublishForm with null and "Forms/Form.aspx", then asserts that Ok is false and that the message is "The local installation path is not set ot not rooted as local." The only difference is the installation path: "\\\\server\\share" in one and "install" in the other. The duplication means a change to the expected message or the setup has to be made twice, and one copy can drift from the other.

I'll turn this into a single xUnit [Theory] with two [InlineData] rows for the two paths and pass the path in as a parameter. This keeps both cases reported separately, unlike looping inside one [Fact]. I'll keep the message text exactly as it is, typo included, because the test pins the current behaviour of PublishForm, which doesn't change here. The test name now mentions both network and relative paths. No production code is touched.